The wave-2 angle calculations in Enemy21LargeKing are cluttered with explicit float casts, and the three sweep formulas are written differently from each other. That makes the folding logic hard to read and compare against its comments. I want the three calculations written plainly and in the same style, with the bullet pattern unchanged: the same sweep angles and the same stream offsets for every wave2Counter value.

Each call computes three angles. Each takes a scaled wave2Counter, wraps it modulo WAVE2_BULLET_MAX_ANGLE * 2, and folds anything above WAVE2_BULLET_MAX_ANGLE back down. The comments say this sweeps between 0 and 280 with a 560 cycle. The first formula wraps its whole expression in a float cast. The second and third cast wave2Counter to float inside and then cast the result again. All three assign into float locals, so every outer cast is redundant. The implicit conversion on assignment already does that work.

The inner cast on wave2Counter needs more thought. The offset term, WAVE2_BULLET_MAX_ANGLE * 2 / 6 (or * 4 / 6), is evaluated before the addition, so the cast never changed how that division is done. If wave2Counter and the constant are probably integers, then doing (counter + offset) * 4 % 560 in integer arithmetic and converting at the end gives the same whole-number result the float path gives, for any counter size the fight reaches. If wave2Counter is already a float, the cast was a no-op. Either way, dropping it should keep every angle identical. I still want to confirm the declared types of wave2Counter and the constants before calling this purely cosmetic.

I don't mean to change anything else. The fold comparisons, the velocity line and the comments all stay as they are. A test worth writing steps wave2Counter over at least one full cycle and checks bAngle, bAngle02 and bAngle03 against the old expressions. It should include values near the fold point and the wrap point, for example counter 100 folding to 160.